The `CalculatePayment` method on `Teacher` and its `FullTimeTeacher`, `HalfTimeTeacher` and `PartTimeTeacher` overrides misspells its parameter as "hourseWorked". The parameter should read "hoursWorked" in every class. The name shows in IntelliSense and in named-argument calls, and the typo looks sloppy and confuses readers.

Right now the virtual `Teacher.CalculatePayment` and the three overrides each take an int called `hourseWorked`. Each one writes its own label to the console and returns 888. None of them reads the parameter, and the doc comment says the hour count is ignored. That means renaming the parameter cannot change what any method does. I fix the spelling in all four signatures together so the base and the overrides stay consistent. C# permits an override to use a different parameter name, but mismatched names make named-argument calls behave differently depending on the static type, so keeping them the same matters.

The one real risk is callers that pass the argument by name as `hourseWorked:`. They would stop compiling. I need to search the project for that before I finish. Calls that pass the argument by position are unaffected. A test should check that each class still prints its own label and returns 888, and, if any caller uses named arguments, that `hoursWorked:` compiles and dispatches to the right override.